Chapters 1 (school), 15 (Poupou) and 18 (final) have ink scripts that need the same localized handling chapter 2 already gets, but the chapter table still treats them as plain scenes. Their text is therefore not resolved the way the game expects. For example, after the player picks a rank with Augustin in chapter 1, the journal should show the finished line, such as "Tim: I want to be the cook. | Augustin: So you are the cook, and I stay the headmaster." These three chapters should be handled as localized in every chapter list where they appear, so dialogue and journal lines come out complete.

The `Chapters` class builds its scene lists with calls like `Scene(id, file, characters, unlocks: ..., localized: ...)`. Today only chapter 2 (`chapter2_localized.ink`) passes `localized: true`. Chapters 1, 15 and 18 leave the flag at its default, so the runtime probably reads their ink the non-localized way. For chapter 1 this matters most. The choice of rank feeds into a line, and that line should appear fully filled in both in the dialogue and in the journal. Without the flag, the journal entry probably doesn't come out as the finished sentence.

The fix belongs in the table, not in the ink files or the journal code. The `localized` flag already exists and already drives the right path for chapter 2, so setting it per scene is the least invasive option. For chapter 18 I pass it alongside `final: true`, and both flags should apply independently. There are at least two scene lists. The second one differs, for instance chapter 4 has no `unlocks` there. It also contains chapter 1, so I set the flag there as well to keep the lists consistent. I still need to check whether chapters 15 and 18 appear in that second list and need the same flag. I also need to confirm that the three ink files really carry the localized structure that chapter 2 uses, since the flag would misbehave on a plain script.

The park test should pin this down. The scripted run taps through the dialogue, makes the chapter 1 rank choice, and then opens the journal from the Cancel menu. The test then asserts that the journal text contains the completed Tim/Augustin line with "cook" and "headmaster". Because this adds one more look, the later next-day checks (money 40, Day 3, "The island grew in the night!") move to the following index.